Jewels respawn at a random spot near the terrain's current position, but their height can come out wrong: they float in the air or sit buried in the ground at the new spot. Jewels also need checking against a play boundary while they spin.

In the reposition routine I build tempVec with a random x and z around TerrainManager.curPosition, with 0 for y. Then I call TerrainManager.get_MyHeightForOnce(transform, true) to find the ground height. That call takes the transform, so it probably samples the ground under the jewel's current position, which is still the old spot, not the new one. The fix is to move the transform to tempVec first, then sample the height, then set the final position with y at the height plus 3. That is cheaper and clearer than changing the height helper to take a Vector3, which other callers probably rely on. One edge case: during that brief step the jewel sits at y 0, which could touch a trigger, so the OnTriggerEnter handling may need a look. A test should respawn a jewel on sloped terrain and check that it ends up 3 units above the ground.

I also start a Check_Boundary coroutine next to Do_Spin, on Segment.RealtimeUpdate, where the state is reset. I still need to write that coroutine. It should probably respawn a jewel that falls outside the range around curPosition.